Match timers break whenever the length is a whole number of minutes. A countdown started at exactly 1:00 does not step down cleanly to 0:59, and a count-up timer with a whole-minute target never reaches it, so it never reports completion and never stops. Timers such as 1:30 work. Whole-minute timers should behave the same way: show every second to the end, fire completion exactly once, and switch off.

In COUNTDOWN the timer decrements `_amountSeconds` first and only borrows a minute afterwards, when seconds reach 0. A timer starting at 1:30 gets through because seconds pass through 0 before the next decrement. A timer starting at 1:00 decrements from 0 straight away and goes negative. In COUNTUP, seconds are compared with the target before the roll at 60, as the existing comment admits. A one-minute target is stored as minutes 1 and seconds 0, so the state minutes 0 and seconds 60 never matches it, the roll happens too late, and the timer runs past the target. The fix is to do the borrow before the decrement and the roll before the comparison. Special-casing whole-minute targets would leave the same ordering fault in place.

The existing test only covers a 1.5-minute countdown. I'm widening it into a loop over three cases: 1.5 countdown, 1.0 countdown and 1.0 count-up. For each one it checks the starting clock, then advances a few seconds past the total. It expects one tick per second in the right direction, ending at 00:00 for countdown or at the total for count-up. It also expects a single completion and the state OFF. While I'm in this file I'm renaming the MatchBots test to "InStepsOf20", because bot earnings can now be 20 or 40 and no longer only 20.